In the circles mini-game, the win sequence can start more than once. After the circles reach the winning angles or position, later update frames still meet the win condition before the win is recorded, so the win handling repeats. The win should fire exactly once.

Right now both win checks in mg_lc_circles, the angle check using IsSame on m_WinAngles and the position check using MG_Tool_Functions.IsNear with a 20f radius around m_winPos, are guarded only by !m_win. The body hides m_part and goes on into the win handling. m_win probably gets set only after some delay or at the end of that sequence, not at once. So while the circles stay aligned, each frame passes the check again and the hide and win steps run repeatedly.

I'll add a private m_winInProcess bool, check it next to !m_win in both conditions, and set it to true as the first step inside each branch. That closes the gap immediately without changing when or where m_win is set. Setting m_win earlier would also stop the repeats, but other code may read m_win as "win finished", so I'll leave its meaning as it is. If the game resets, m_winInProcess probably needs clearing wherever m_win is cleared, and I still need to look for such a reset. A test should hold the circles in the winning state for several frames and assert that the win sequence runs only once, for both the angle path and the position path.